Calling the global log with only a status and no detail text does not work properly. It should still record one top-level entry of the given type with no text, and still raise the status change, so callers can report progress without inventing filler detail.

GlobalLog currently takes a status and a detail string. From the existing test, a multi-line detail becomes one top-level row plus one child row per further line, and StatusChanged fires with the status. The detail handling probably splits the string into lines without checking for null. A null detail then either throws or writes no row, and it may stop the status event before it fires. I would rather treat a missing detail as a single empty entry than skip logging. Skipping would leave a status change with no trace in the log table, and Log itself already tolerates a null parameter.

The test should log an Info entry with a null detail after the existing calls. It then checks that a fourth row appears with no parent, type 1 and an empty text column. It also checks that "Started" follows "Failed" in the collected statuses. The earlier rows have to stay exactly as they are, so I can be sure the multi-line split and the browser-sourced entry still behave the same. Clear should still empty the table afterwards. I also need to check any other callers that might pass null.